The Pirate bonus game (Game09_Pirate_BG, core PirateMain) has no scene setup, so its fight buttons, treasure picks and result never get built and the bonus cannot be played through in tests. Give it setup like the other bonus titles so that a fight-then-treasure-or-defeat run can be exercised end to end.

In Scenes, the Pirate row registers only the scene name, kind and core class. Other rows attach a per-title builder through BonusScenes.Add(...).Setup, and that builder names the parts the core indexes before the scene's objects wake. Without one, PirateMain has no real buttons to click and probably fails or stalls. I'll write a G09 builder in BonusCoreScenes and hook it here with Setup += BonusCoreScenes.G09, the same pattern the other titles use, rather than special-casing Pirate inside the test.

Pirate's fields may be arrays rather than List<T>. The existing Set(..., Many(...)) passes a list, so I'm adding an Items helper that builds a list or an array of the field's element type. I'm also moving the current list-based call sites, such as m_SelectChestList, Lives and Score, onto it so both field kinds work. The test should enter bonus 8 and click OK on _CommentObj. It then picks PirateFightButton until Stage is 2 or the result shows. If Stage reaches 2, it picks PirateSelect until _ResultObj is active. Finally it checks that the balance matches _TotalWin.Points for that PerLineBet.